The remote-tracing tests each carry their own private copy of the helper that runs command-line arguments the way Program.Main does: it swaps console output, parses, initialises, processes, and reports any exception. The trace-session tests already have an equivalent helper, and the form tests keep yet another copy. When the start-up sequence in Main changes, these copies drift apart, and tests may quietly exercise a different path than the real program. I want the remote tests to use the single shared runner so every test drives the command line the same way, with no change in what is asserted.

Right now this test class defines a private static Run(StringWriter output, params string[] args). It redirects Console.Out to the given writer, calls ParseOption, InitOption and Process on CommandLine.Instance, returns null on success or the caught exception, and restores the console in a finally block. TraceSessionTests has a Run with the same signature and the same documented contract: run the arguments as Program.Main does and return what Process threw, or null. It is private there, though, so nobody else can reach it. Its body wraps the work in a delegate through a second Run overload. I still need to check that the delegate performs the same parse and init steps this copy does.

The problem is the duplication, not any one test's behaviour. Three private helpers each decide which initialisation calls to make. The form-test copy also calls InitCdfMarker, and this one does not. Once they differ, a fix to the Main sequence reaches only some tests. I will make the TraceSessionTests helper internal and route both remote tests through TraceSessionTests.Run. The form tests get the same treatment and go to DecodeTests.Run, which probably already matches their no-output signature. I choose to expose the existing helpers rather than add a new shared utility class. That keeps the change small and leaves each runner in the class that already owns it. Qualifying the calls with the class name also makes it plain which runner a test depends on.

Both remote tests depend on the output writer being the one they pass in. The localhost test reads output.ToString() for the Started and Stopped status lines, so the shared helper must write into the caller's StringWriter and not a fresh one. The nosuchhost test depends on the exception coming back rather than being thrown. It checks that the inner Win32Exception has NativeErrorCode 53, that the start message equals the Remote_Trace_Start_Fail text followed by the Win32 message, and that the stop message starts with the Remote_Trace_Stop_Fail text.

Once the private Run is deleted, its own closing brace stays behind and closes the class before NewFolder. No new test is needed. The existing assertions already pin down the contract. If they still pass against the shared runner, its output capture and its exception return both match what the removed copy did.